ADD sets E on signed overflow rather than on a carry out of bit 16. So -1 + 1 leaves E clear, and 30000 + 10000 wrongly sets it. E should record the unsigned carry, as in Mano's machine, and tests should check it with negative operands.

The ADD step computes checked((short)(dr + ac)). It catches the overflow to set E and keeps the wrapped sum in AC. That traps only signed overflow, so adding two negative words like FFFC + FFFC does not set E, even though the Mano E flip-flop is the carry out of the 16-bit add. I plan to mask both registers with 0xFFFF and run the checked conversion to ushort. The existing try/catch then fires exactly on a carry, and the clear-E and save-T5 path stays the same. Masking also handles sign-extended shorts. Testing bit 16 by hand would work too, but it would mean rewriting the control flow around the catch.

The current integration test adds only positive values, so it never checks E. I'm changing Y to -4. Now 3 - 4 gives FFFF with no carry, and R becomes 0xFF after the AND. The loop starts from 0, so only its second and third ADDs carry. AC should end at 10, S should be 10, and E should still be set. The assembler's pass 1 also needs to handle a labeled ORG the way pass 2 does.